The chat panel misbehaves around focus and pointer handling. Moving focus elsewhere in the window goes unnoticed. Hit-testing points against its surfaces gives wrong results or crashes when a surface is not in the same visual tree. A deferred open-state check can throw when no view model is attached. It should react reliably without crashing.

The hit-test loop calls surface.TranslatePoint(point, this) and forces the result with !. But the point is in this view's coordinates, so the translation runs the wrong way. It also throws whenever the two visuals share no common ancestor. I'll translate from this to each surface instead, and only test the Rect when a value comes back. A detached surface then just doesn't count as a hit. Similarly, the posted dispatcher callback compares _attachedViewModel with DataContext. If both are null, ReferenceEquals passes, and then _attachedViewModel.IsOpen dereferences null. Using ?. makes that case return early.

For focus, the file already has an OnFocusManagerGotFocus handler, which probably isn't subscribed anywhere today; I still need to check. I'll hook it up in AttachedToVisualTree through the TopLevel's FocusManager. I'll unsubscribe before subscribing so repeated attaches don't double it, matching the comment there. Whether a matching detach unsubscribe is needed still needs a look. Tests should cover hit-testing for an offset surface, a detached surface, and a null view model.